On the multi-runner setup screen, pressing X to change a team's colour or Y to change its character sometimes does nothing. Sometimes it jumps more than one step. Each press should advance the presser's team by exactly one step, so players can reliably pick their look.

The colour and character checks sit inside the per-pad loop over i. For each i, they walk every entry in RunnerGame.multiRunners and every PlayerIndex j on that team, and test XInputHelper.GamePads[j].XPressed or YPressed. They never compare j to i. So one press on pad j is counted once for every pass of the outer loop, which the existing comment puts at four. The colorIndex or textureIndex then moves several steps, and an even count can leave it where it started. I'll require (int)j == i alongside the press test. Each press is then seen only on the pass for its own pad, and the member loop still finds which team that pad belongs to.

I could instead hoist the checks out of the per-pad loop. But the sibling setup screens (relay runners and the other multi-runner variant) need the same i guard, and keeping all three in one shape is simpler. The same X and Y fix applies there. A test should press X once on one pad and assert that its team's colorIndex rises by exactly one and no other team's changes. The same goes for Y and textureIndex.